Marked-content properties whose Role is written as a string, and not as a name, are skipped during structure-mark rewriting today. Those marks keep their original operator and never get a role. Both forms should be accepted so that every mark carrying a non-empty Role is rewritten.

The loop in StructureMarks finds BDC operators tagged with markName and parses their inline property dictionary. It then requires properties["Role"] to be a CosName with a non-empty Value. Any other shape triggers continue. Some producers evidently store Role as a CosString, so those marks silently fall through and their operator stays unrewritten. I'll normalise Role to text first. A CosName gives its Value, a CosString gives AsText(), and anything else gives the empty string. The existing non-empty check and the MCID check stay as they are. Because role is now a plain string, I emit it through CosWriter.Write(new CosName(role)) so the output is always a proper name operand.

Names containing spaces or delimiters now pass through CosName's escaping when written. That is probably fine, but it still needs a look. Tests should cover three cases: a string Role rewritten to a name tag with the same MCID, a name Role unchanged in output, and an empty-string Role skipped.